Frame headers in ID3v2.3 tags are misread. The second flags byte is always decoded with the v2.4 bit layout, so compression, encryption and grouping flags come out wrong for v2.3 frames. Some v2.3 frames may also appear unsynchronised or to carry a data length indicator, which v2.3 does not have. Flags should be read according to the tag's actual version.

Today the frame header code reads the format flags byte and always takes grouping identity from bit 6, compression from bit 3, encryption from bit 2, unsynchronization from bit 1 and the data length indicator from bit 0. That is the v2.4 layout. In v2.3 the byte is %ijk00000: compression in bit 7, encryption in bit 6, grouping in bit 5, and the low bits are always zero. So a v2.3 grouped frame sets bit 5 and gets no flag at all. A compressed frame sets bit 7, which the current code ignores, and an encrypted frame sets bit 6, which it reads as grouping.

I will branch on `tagModes.TrueId3V24`. When it is set, I keep the current mapping. When it is not, I read bits 7, 6 and 5 and leave unsynchronization and dataLengthIndicator false. In v2.3, unsynchronisation lives only in the tag header, not per frame. I still need to check that `tagModes` is reachable at this point. I also need to check that anything reading the frame body honours these flags the same way; for example, v2.3 compressed frames carry their own 4-byte decompressed size. Tests should feed one flags byte under both modes and check that each flag lands on the right property, including that v2.3 never reports a data length indicator.